In AutoHideUi's show/hide loop, the player-to-UI distance sits in a local named just `a`. Readers have to work out what it means before they can follow the hide-threshold checks. The name should say what the value is, with no change in behavior.

The coroutine loops forever. Each pass it measures Vector3.Distance between the transform and the player and stores it in a local called `a`. It then branches. If the player is closer than hideDistance and the scale is exactly zero, it tweens back up to initScale. If the player is at or beyond hideDistance and the scale is above zero, it tweens down to zero. Either way it waits 0.5 seconds. The single-letter name hides what the comparisons against hideDistance are about, so I'm renaming it to `distance`.

This is a pure rename inside one method. The strict less-than, the greater-or-equal, and the scale guards stay exactly as they are, so the boundary case at exactly hideDistance still hides. No other code can see the local, so nothing else needs touching. I could add a comment instead, but a descriptive name does the job in place. A test isn't really warranted. At most, check that the UI still scales in and out around hideDistance as before.